When a functional index expression or a column default expression starts with "(" and ends with ")" but is not one parenthesised whole, such as (a) * (b), it is emitted unwrapped. The generated MySQL DDL is then invalid or misparsed. Such expressions should be wrapped in outer parentheses. Text that is already fully enclosed, like (lower(email)) or (uuid()), should stay unchanged.

The index expression wrapper trims the text and returns it untouched whenever it starts with '(' and ends with ')'. That check only looks at the first and last characters. For (a) * (b) the first parenthesis closes after "a", so the whole is not enclosed, yet it is passed through bare. The column default builder uses the same check, so it has the same flaw with (a) + (b). A better prefix/suffix test can't tell these cases apart. What's needed is a depth scan. I walk every character except the last, adding one for '(' and subtracting one for ')'. If the depth reaches zero before the final character, the opening parenthesis closed early, so the text is not enclosed.

I'll make this an internal static helper on MySqlIndexDefinitionBuilder so the column builder can call it and both agree. Nested cases like ((a)) still count as enclosed. Parentheses inside string literals aren't accounted for, which probably needs a look later. A test should pin that (a) * (b) gets wrapped and that (lower(email)) stays as it is.